The mail plugin's designer can only do one kind of merge today: Mail Merge, which asks for a folder and saves one merged document per record. Users who want to email each record its own merged letter, or print the whole batch, have no way to do that from the designer. Add Send and Print next to Mail Merge. Send should mail each record's merge to that record's address, and Print should show all the merges in a print preview. Both buttons must also stay usable in read-only viewers. Today those viewers hide the whole header, which takes away every merge action.

Right now the header panel holds Rename, Mail Merge and Save & Close. OnMailMergeClick asks for a folder, makes sure the data view is loaded, calls GetData, and then calls MailMerge.GenerateMail with MailMerge.MergeType.Save and the chosen path. GenerateMail already takes a MergeType, so the merge engine can probably send and print as well. The designer simply never asks it to. What's missing is a way into the engine, not merge logic.

I'll add two buttons, Send and Print, and route both to one click handler. Each button stores its MergeType in Tag, and the handler casts ((Button)sender).Tag back to MailMerge.MergeType. I prefer that to two near-identical handlers, because the only thing that differs between the calls is the enum value. The handler reuses what OnMailMergeClick already does. It returns early when _PluginData or its Table is null, and it reloads the data from _PluginData.Table.Owner.Connection when _DataView is null. It then calls GetData and GenerateMail with the format taken from aOptions.Format. Neither Send nor Print needs the user to choose a folder. GenerateMail still wants a path for its temporary files, so I'll pass Path.GetTempPath() and skip any dialog. That assumes the file already imports System.IO, which it probably does because of the folder handling in the Mail Merge path. I'll confirm when I build. The last two arguments stay null, as they are in the Save call.

The visibility switches have to change too. ShowMailMerge currently toggles only aMailMerge. It should toggle all three merge buttons together, so a host that hides merging hides every form of it, and its doc comment should say so. IsHideCustomization is the harder one. It currently hides all of aHeaderPanel, which in a viewer would hide Send and Print along with everything else. Viewers are exactly where sending or printing a finished letter makes sense. So I'll hide only aRename and aSaveClose, and keep hiding aOptions and setting the editor read-only. Mail Merge, Send and Print then remain, subject to ShowMailMerge. One interaction needs care. Since the header panel is no longer hidden as a whole, ShowMailMerge becomes the only control over the merge buttons in viewers. Any viewer that should not offer merging has to set it to false. I'll check the places that set IsHideCustomization to see whether any of them relied on the header disappearing.

Edge cases: with no table attached, the guard makes the click a no-op, the same as the existing flow. An empty result set goes to GenerateMail unchanged. What it does with zero records, and what happens when a record has no mail address in Send mode, is decided in MailMerge, and I'll look there rather than assume. GetData runs before the merge, so unsaved edits in the body are picked up, matching Mail Merge. The temp folder is shared, so file naming and cleanup are MailMerge's responsibility. I should check whether it overwrites or leaves files behind.

The class summary and the IsHideCustomization comment need updating to list the new buttons, and the summary on the new handler should say that it uses the temp folder.

A test should cover four things. Clicking Send calls GenerateMail with MergeType.Send, and clicking Print calls it with MergeType.Print, both with the temp path. Setting ShowMailMerge false hides all three merge buttons. Setting IsHideCustomization true hides Rename, Save & Close and the options while the merge buttons stay visible and the body becomes read-only. Clicking either button with no plugin data does nothing and does not throw.